State-graph annotations are inconsistent across the codebase. Several attribute names and namespaces are in use for the same purpose: CoreState, StateGraphType, State, StateCatalog, GenerateStateCatalog and StateMethodCatalog, imported from several State namespaces. I want one convention everywhere so that participating types are marked and discovered the same way.

RoomObjectRuntimeServices implements IStateGraphNode along with its room-object callback interfaces, and the file imports SuperMetroid.Core.State. Across the project, participating types are marked in several ways and import several namespaces, some of which differ between files. The direction is a single StateGraph and StateGraphCatalog convention whose attributes no longer need those imports. That convention probably relies on source generation, so participating types must be declared partial for generated members to attach.

For this file, I drop the State using and make the class sealed partial. I'm not adding an attribute here. I need to check that IStateGraphNode still resolves once the using is gone, probably through a global using or because it now lives in a reachable namespace. Other participating classes need the same partial treatment. The test should confirm that the project builds and that any generated state-graph members appear for RoomObjectRuntimeServices without clashing with its hand-written members.